The player's play-type names are unclear. "Realtime" does not say it means video, and "RealTimeAudio" is the audio-only kind. Chat playback and the default should use names that plainly say video or audio, like the push modes do, with no change in behaviour.

Right now the base player starts with _playType set to PlayType.Realtime. ChatPlayLive calls SetPlayType with Realtime when _containsVideo is true and RealTimeAudio when it is false. Its summary says audio-only uses RealTimeAudio with a 400 buffer and video uses 600. I am renaming the PlayType members to Video and Audio. Every reference then has to follow: the field default, the SetPlayType choice and the doc comment. The default stays the video kind, and the comment about the new type only applying at the next start, via OnIsLiveChanged, still holds.

I could keep the old names as aliases or mark them obsolete. I would rather not, because two names for one value muddle switch statements and the point of the clarity. Other code or stored settings may use these names, so I still need to check any that convert PlayType to or from strings. A test should pin down that ChatPlayLive picks Video with video, Audio without, and that the default is Video.